Three problems need fixing in the shared client code. Receipt QR scans lose the kopecks of the total, and the parse depends on the phone's locale. The device ID is never created on first launch, because a missing preference comes back empty and not null. A sign-in answer that carries no user info leaves waiting coroutines hanging forever. All three should be corrected.

Today the QR parser takes the sum with a pattern after "&s=" that matches only digits. A total written with a decimal point therefore loses everything after the point. It is also parsed with the current culture, which would misread a point on locales that use a comma. I'll widen the pattern to allow an optional point followed by more digits, and parse with CultureInfo.InvariantCulture, since receipts write the point regardless of device locale. An integer-only sum still matches. A test should feed messages like "&s=123.45" and "&s=100" under a comma-decimal culture and check the float values. In the device-ID helper, the comment already says PlayerPrefs.GetString returns an empty string when the key is absent, yet the check compares to null, so a GUID is never generated or saved. Switching to string.IsNullOrEmpty fixes that, and an existing stored ID is untouched.

The sign-in response handler logs exceptions in its catch block and otherwise does nothing. If parsing the answer throws before _userInfo is set, the coroutines waiting on sign-in never learn it ended. A failed request already ends it by clearing _instance, so I'll do the same here, but only when _userInfo is still null. That way a late exception after the user info is in place doesn't tear down a good session. The waiters probably poll _instance; that is worth confirming, and a test should check that a malformed answer makes them stop.